The player HUD is missing several pieces of dressing. The character select boxes show no controller-specific prompts. The ammo hud has no button hints. The gas gauge, the herd marker and the title's hints are undressed. The camera shake also snaps the camera back to a zero local position instead of the pose the chase camera holds it at. Players need the prompts and gauges to read the game, and the camera should settle back where it belongs after a blast.

Today the player test expects the camera's local position to be zero, to move off zero when a blast shakes it, and to return to exactly zero after 25 frames. That matches a scene where nothing else owns the camera's local pose. Once CarCam holds the camera at (0, 19, -52) and eases it back after a shake, both the baseline and the recovery change. The recovery is gradual, not a snap, so I give it 60 frames and check that it lands within 0.01 of the pose rather than asserting exact equality. The extras shake test needs the same loosening. I leave the half-second shake itself as it is.

The HUD dressing comes from the scene-building code. Each seat's select box gets prompts named after its controller, and with no pad connected I expect the "PC/Button/pc" child to be active. The ammo hud gets a "Buttons" group whose active children carry Caption TextMeshes. With rounds loaded, exactly "AIM" then "SHOOT" should be active and in that order. That check needs System.Linq to enumerate the children.

Other tests pin down further pieces. The gas gauge should show its reserve cans and the NoGas warning. Indoors, the needle and the herd marker should mirror their values. The title's hints should show the pad's buttons and the delete question box its text, and the tutorial's attack prompt should read "ATTACK". The tests should assert what is visible, meaning active objects and caption text, rather than internals.